When no level is loaded, the tank's movement update resolves the new position to the origin, with a zero up vector. The wheel-turn distance is then measured from the origin, not from the step actually taken. Without a level, the tank should keep its proposed position and current up vector. Wheel rotation should reflect only the real movement.

Right now dummyNormal and newLocationWorldUp start as zero vectors. They are only filled in when CurrentLevel is non-null and CalculatePlayerPositioning runs. With no level, dist is computed as the distance from Position to zero. So the wheels spin by the tank's distance from the origin, not by how far it moved. The existing comment even admits this. The fix is to seed the defaults with meaningful values: newLocation for the resolved position and WorldUpSafe for the up vector. That way the no-level path behaves as unadjusted movement. I prefer this over adding a separate else branch or skipping the wheel update, because the rest of the method then works unchanged. I also need to update the comment.

The movement code elsewhere, which computes adaptedPosition and adaptedWorldUp, has the same zero-default bug. It moves the tank to the origin. I'll seed those the same way, from proposedPosition and WorldUpSafe. A test should check that with CurrentLevel null, one update moves the tank by exactly the transformed movement. It should also check that the up vector stays unchanged and that the wheel turn equals that step length divided by 12.